On the invoice form (FaktureForm), three form-level behaviours silently do nothing. Loading the form skips its setup, including the isLoading flag and the offline branch. Pressing the help button does not open the help topic for the document type. Closing the form does not run its cleanup. These subs exist but are never called, so the form misbehaves on every open, help request and close.

FaktureForm_Load, FaktureForm_HelpButtonClicked and FaktureForm_FormClosing are declared with the right event signatures, but nothing wires them to the form's events. VB only calls such a sub when it has a Handles clause or an explicit AddHandler. So right now the Load logic that sets isLoading and branches on gOnlineOffLine never runs. The help handler never picks a topic by vrstaDokumenta or sets e.Cancel. The closing handler never sets isLoading before the tables are cleared. Other forms in the project, such as GKImportIzvoda, SkladForm and TouchPOSForm, have the same missing wiring, so I am fixing this file in the same way they are being fixed.

I'll add Handles MyBase.Load, Handles Me.HelpButtonClicked and Handles Me.FormClosing. That keeps the wiring next to each handler, like the Handles clauses elsewhere in the partial class, rather than AddHandler calls in the constructor or designer. I still need to check that the designer file or constructor doesn't already attach these with AddHandler, or the handlers would fire twice. A test should open the form and check that Load runs, that the help button opens the topic for the document type and cancels the default help, and that closing sets isLoading.